When the reduction removes a place p, its marking is added to each output place of transition t once per input arc of p. A p with several producers therefore inflates downstream tokens. Each output place should receive p's marking exactly once, regardless of how many producers p has.

Right now the code loops over every producer arc in preP.InputArcs. Inside that, it loops over every arc in tran.OutputArcs. The inner body does two jobs: it connects the output place to the producer transition as an "outflow" arc, and it calls Marking.AddBag(preP.Marking) on the output place. So when p has k input arcs, each output place gains k copies of p's marking. The existing comment even describes this, but it is wrong. Merging p into the successors should only carry p's tokens over once, and the extra copies change the net's behaviour.

The connecting work does need one arc per producer and output pair, so it stays in the nested loop. I'm moving only the marking transfer into its own loop over tran.OutputArcs, and I'm updating the comment to match. This also covers a p with zero input arcs. Today such a p adds no marking at all, but after the change its tokens still reach the output places. A test should use a p with two producers and a nonzero marking, then check that each output place gains exactly that marking once.